The pivot check in this Redshift-to-Snowflake rule still compares the pivot/unpivot keyword's Kind against the old TokenKind.Pivot. Now that keyword kinds are modelled as AST keyword values, that no longer lines up. It should compare against the new keyword model so the rule keeps skipping PIVOT queries as intended.

Right now IsApplicable flags an alias only when it sits on a SqlLiteralExpr, and only when the nearest RSPivotUnPivotQuery ancestor is not a PIVOT. If there is no pivot/unpivot ancestor at all, that also counts as not PIVOT. The PIVOT test is a property pattern on PivotUnpivotkeyword.Kind against TokenKind.Pivot. Related rules are moving their kind comparisons off token and syntax-kind enums onto the AST keyword and operator types. For example, the ON/OFF parsing now matches Miberia.AnsiSql.AST.Keyword.On and Keyword.Off. So the Kind property here probably no longer has the TokenKind type, and the check should use Miberia.AnsiSql.AST.Keyword.Pivot.

I'll keep the pattern shape exactly as it is. The "is not {…}" form already covers a null ancestor, so there's no reason to rewrite it as an explicit null check. I'm using the fully qualified name to match how the sibling rules read. A test should pin three cases: a literal alias in an IN list under a PIVOT is not flagged, the same alias under an UNPIVOT is flagged, and one with no pivot ancestor is flagged.